The Office 365 sign-in dialog is a full copy of the Exchange server sign-in dialog: same layout, same buttons, same input checks, same client creation and same post-login setup. The only real differences are that the Office 365 dialog uses the service address from the office365_ews_url setting instead of letting the user type one, and that it hands that address on as its access parameter. Any fix to the Exchange dialog has to be made twice. I want the Office 365 dialog to behave exactly as it does now without keeping its own copy of the sign-in logic.

LoginOffice365 is its own Form today. It declares the same public properties that the Exchange dialog uses: SERVER, exchange_client, MailBoxList, usertype, username and connecting_thread. It builds the same user name and password boxes at the same positions, with the same Sign In and Cancel buttons. Its click handler repeats the work: it checks for an empty user name or password, calls EWSClient.GetEWSClient with serviceAddress, shows an error if that throws, then fills username, usertype, MailBoxList and connecting_thread before closing. The one extra piece is that it shows the address in a "Service: …" label and stores it in access_paramiter.

I want LoginOffice365 to inherit from LoginExchangeServer and keep only what differs. Two things on the base class block this. First, textBoxServer is private. Second, its caption is an anonymous Label created inside the constructor, so a subclass can reach neither of them. I plan to make both protected fields. I also plan to add a protected virtual SignedIn hook to the base class. The base calls it after connecting_thread is set and before Close, so it only runs when sign-in succeeds. With those in place, the subclass constructor sets the window title, changes the caption to "Service", puts the configured URL in the box and makes the box read only. Its SignedIn override copies that text into access_paramiter.

One alternative is a constructor parameter on the base class that fixes the server address. Another is to make the base class's click handler overridable. A constructor parameter would still leave the subclass with no tidy way to set access_paramiter at the right moment. Overriding the whole handler would bring the duplication back. A small hook keeps the validation and client creation in one place, and the Exchange dialog's behaviour is not affected by it, since the hook does nothing by default.

There are some edge cases. A read-only TextBox can still be selected and copied, which is acceptable. If office365_ews_url is missing, the box ends up empty. Before this change, the missing value went to GetEWSClient as null, and the dialog showed an error only if that call threw. Now the base class's checks decide what happens, and I still need to look at whether they catch an empty server. The value in access_paramiter now comes from the box rather than a cached field. Because the box is read only, the two should match. access_paramiter is now set after connecting_thread rather than before, but both are set before Close, so callers that read them after the dialog closes should see the same result. I need to check whether callers read LoginOffice365 through a variable typed as that class. Since the public properties are all inherited, the code that uses them should still compile.

A test should check four things. The Office 365 dialog shows the configured URL in a read-only box under the caption "Service". A successful sign-in sets access_paramiter to that URL along with the inherited fields. A failed sign-in leaves access_paramiter unset. The Exchange dialog still shows "EWS address" and an editable box.